A hero can have an artifact (godId set) while the artifact level is still 0. No godhood row is loaded in that state, and asking whether the artifact can go up then fails instead of answering no. It should report false until a row exists, then work normally.

IsCanGodhoodUp currently only guards on godId <= 0. After that it reads tableGodhood.unlocklv and compares it with the hero's Level. The comment there assumes tableGodhood is loaded, meaning godId and godLevel are both positive. That assumption is wrong. With godId positive and godLevel 0, no row is loaded, so tableGodhood is null and the read throws. I'll add a null check on tableGodhood to the early return and replace the stale comment with one saying no row exists at level 0. Keying the check directly on godLevel is the other option, but checking the table reference covers any other case where the lookup comes back empty.

In RemoteTests, the test should receive a HERO_INFO with godId 1 and godLevel 0 and assert false. It should then resend the same info with godLevel 1 and assert true. That relies on the godhood table's level-1 row unlocking at hero level 1, so it pins both the guard and the fact that the row loads once the level rises.